The level trigger system has tests for individual switches and levers, but nothing checks the whole chain: an event fires, its conditions are evaluated, and its actions run. If condition checks, time-based events or one-shot behaviour regress, nothing catches it. I want a test that proves a switch event runs its actions only while every condition holds, is skipped otherwise, and that a trigger waiting for elapsed level time runs once when that time is reached. Level designers depend on this behaviour to build puzzles, so it needs a guard.

The existing tests in LevelTests stop at switch state. A lever is clicked and its GetState value is checked, but no Trigger component is ever attached, so the logic that matches an event, evaluates conditions and dispatches actions has no coverage. I want one scenario that exercises a switch event, a condition on switch state, a variable comparison, variable arithmetic, an object toggle and a timed event together.

Building a Trigger by hand is verbose. Each TriggerAction needs its type, argFloat, argGO and argBool set, and each Trigger needs an events array, conditions, actions, and objectiveArrows set to an empty array. I expect a null arrows array would cause trouble, though that still needs a look. I'll add two small static factories inside the test class, one for actions and one for triggers, rather than spreading this setup through the test body. The conditions stay inline because the two differ in shape: the Switch condition points at the lever, and the VariableLessThanFloat condition points at the counter with a limit of 1.

The scenario works as follows. The first switch turns the lever on while the counter is 0, so the counter becomes 2. The EnableObject action carries argBool false, and I expect the gate to end up inactive. I believe that action sets the object's active flag to argBool, but I should confirm it. Two more switches turn the lever off and then on again. The off switch fails the Switch condition, and the on switch fails the less-than check because the counter is already 2. The counter must therefore stay at 2, which shows that all conditions must hold for the actions to run.

For the timed part, a Clock object carries a one-shot TimeElapsed trigger at 60 seconds that multiplies the counter by 3. Rather than simulating a full minute, I move Level.startTime back by 60 and run the host for one second. The counter must end at exactly 6. That value proves the trigger fired, and it also proves oneShot stopped it firing on every frame of that second, since repeated firing would push the value past 6.